Some local names in the WPF replay engine are confusing, and this slows down review and maintenance. In the page-height capture, the script result is called `response2` even though there is no first response nearby, and the name does not say what it holds. In the brace-command handling for typed text, the array of parsed tokens is called `singleCommand`, which reads as one item, and the loop variable is a bare `kb`. Please rename these so each name says what it holds. Behaviour must stay exactly the same: the same script, the same parsing and the same key presses.

Two spots read badly. In the page-height code, `chromium.EvaluateScriptAsync` runs a script that returns the larger of scrollHeight and offsetHeight for the body, or for the document element when there is no body. The caller waits on the task and converts `Result.Result` into `wholePageHeight`. The variable is `response2`, and the suffix hints at a first response that this block does not have. I'll call it `heightResponse`. Its type, the blocking `Wait()`, and the `Convert.ToInt32` call all stay as they are.

The brace handling builds an array from `sCommand.Substring(1)`. It strips spaces, uppercases the text, splits on commas, and runs each token through `Regex.Replace` with `pattern` and `replacement`. The array is named `singleCommand` even though it holds several tokens, so I'll rename it to `commands`. The `foreach` variable `kb` becomes `key`, which also reads properly in `switch (key)`. The rename has to reach every use: the normalising for-loop, the `Any` check against BKSP, TAB, LEFT, UP, RIGHT, DOWN, DEL and ENTER, and the loop header. Any later use of these names inside the switch body, if there is one, also has to change. The existing comments already talk about commands and keys, so they stay accurate.

This is a pure rename inside local scopes, so there is no shadowing risk as long as no outer `commands` or `key` already exists in this method. I'll check that before compiling. Tests should show that behaviour does not change. `"{ tab , enter }"` should still press Tab and then Enter. A brace group with no known key should still be typed literally. Unknown tokens mixed with known keys should still be dropped. A page-height capture should still give the same `wholePageHeight`.